Each wizard test class repeats the same setup by hand: a temporary folder, a geometry factory with its own point, line and box helpers, a shapefile writer, adding the layers to a host, registering and loading the extension, showing the launcher, and cleaning up afterwards. The polygon wizard tests are one of these copies. The copies have already drifted apart, for example in how a "box" is built and in where the projection text is written. The polygon tests should use the shared fixture like the others. Their data and expected results must stay exactly as they are.

PolygonWizardsTests currently implements IDisposable itself. It creates its own temp folder named "polygonwizard_" plus a GUID and keeps a shared GeometryFactory. It defines private Box, Square, Line and P helpers. Its Write attaches ID and ZONE attributes, and Output builds a shapefile path. The constructor writes eight shapefiles, adds each one to m_host, registers the ETGWCommand assembly, loads, and shows a UI_Wizard. Dispose closes the launcher and deletes the folder. The track layer is written with a direct Shapefile.WriteAllFeatures call because its attributes (TRACK) don't fit the ID/ZONE shape of Write. The point/line and measure test classes have near-identical copies of all this.

I'm moving those classes onto a common WizardFixture base. The base owns the folder, the factory, the host, the launcher, Start, Project, Output, a general Write that takes an optional per-index attribute function, and the geometry helpers. For this class, the constructor becomes just the data plus Start(...) with the eight layer names. Start adds the layers and launches, in the same order the old constructor did: add all shapefiles, then register and load, then show. The class-specific Dispose goes away because the base disposes the launcher and deletes the folder. The base also guards against a launcher that was never created. The folder name now comes from the type name, so it becomes "polygonwizardstests_" plus a GUID instead of "polygonwizard_". Nothing in the tests should depend on that prefix, but I'll check.

There are two naming issues. The old local Box builds a polygon from an explicit five-coordinate ring. The point/line class had a Box of the same name that went through Factory.ToGeometry(New Envelope(...)). Those two can differ in vertex order and start point, and an area or split result might not care, but a wizard that walks vertices might. So the shared helpers get distinct names. I use Rect here for the explicit-ring form, which is probably the same ring Box produced; I still need to confirm that in the fixture. EnvelopeRect is the envelope form the point/line tests switch to. Square stays a call on top of the rectangle helper, and Line now takes a ParamArray of coordinates, which still accepts the four-number calls used for cut and edge.

The ID/ZONE convenience is specific to this class's data, so I keep it as a local Write taking a zones array. In VB a same-named method in a derived class hides the base's overloads by name unless it is declared Overloads. Without that keyword, the base Write with the attribute function would be hidden, and the track call would fail. So I declare it Private Overloads and have it delegate to the base Write with a lambda that builds ID i+1 and ZONE zones(i). Overload resolution between a String() third argument and a Func(Of Integer, AttributesTable) is unambiguous. The track layer can then use the base Write with its TRACK attribute lambda instead of calling Shapefile directly.

Nothing else in this file needs to change. Areas and the test methods keep using Output, which is now inherited with the same meaning. Anything referring to the launcher now reaches the base's Friend m_launcher rather than the old private readonly field. Imports that only served the removed helpers may become unused, which is harmless.

This is a pure refactor, so the existing tests are the check. Every polygon wizard test should still pass with the same areas and counts. That in particular covers the sliver plot and strip built with Rect, and the track grouping by TRACK 1 and 2. If any polygon test's output changes, Rect's ring differs from the old Box, and that must be fixed in the fixture, not in the expectations.